The delete endpoint on this controller accepts POST as well as DELETE, and it should answer only to DELETE. The forwarding call that removes a record by id also has to reach that endpoint with a real DELETE request. Separately, the list forwarding breaks when the Where or Order filter holds spaces, ampersands, equals signs or similar characters, because they reach the remote query string as-is. Filtering and sorting need to work with such values.

The Delete(int id) action carries both System.Web.Http.HttpDelete and HttpPost. POST is probably there because the proxy call is wrong. It calls client.UploadString(new Uri(...), "DELETE"), and that two-argument overload is (address, data). So the WebClient sends a POST with the literal body "DELETE", not a DELETE request. I want the three-argument overload (address, method, data) with an empty body, so the verb really is DELETE. With that in place I can drop HttpPost and leave only HttpDelete. The Content-Type header stays as it is. Other callers that might rely on POSTing to Delete still need a look before I remove it.

In the ListaSelAll forwarding, Where and Order are joined into the query string without encoding. A filter like "a = 1 and b = 'x&y'" splits into bogus parameters or gets cut off. I'll wrap each in Uri.EscapeDataString only when it is non-empty, and keep the existing IsNullOrEmpty checks so empty values still leave the parameter out. startRowIndex and maximumRows are integers and need no escaping. A test should check three things: the forwarded delete arrives as a DELETE for the given id, a POST to Delete is now rejected, and a Where value with spaces and ampersands reaches the remote ListaSelAll unchanged after decoding.